Each test class in the app's test suite carries its own copies of the same plumbing. There is code to read and rewrite the Kii store file, list a bucket's records, drive the register or back-office login screens field by field, and write a throwaway PNG to pick. The chat tests, ads tests and news tests each do this slightly differently, with different command strings and different picture paths, so a change to a login screen or the store layout has to be fixed in several places. I want the chat tests to use one shared way of doing these things, with their assertions unchanged.

Today the chat tests read kii.json straight from App.DataDir through a private Kii() helper. Id and Records sit on top of it, and Records returns an empty array when the bucket is missing. Account builds a block of commands that fill RegisterPanel.emailInput and the password field and call the two validators. SignUp appends the RegisterViewController.SignUp call and then navigation, and LogIn appends RegisterViewController.Login. Group takes the directory that App.Start hands to its prepare callback, parses kii.json there, adds the "Group:Friends" group and its bucket rows, and writes the file back. MakePicture writes a black PNG to a fixed "chat-tests.png" next to the data folder, so every test has to make it before its pick command and reuse the same name.

The ads and news tests repeat nearly all of this. They have their own Records, their own PNG writer with a directory and name, and hard-coded admin and reader login command strings. The news tests have their own seed-store loader. The cause is that the test host, App, only knows how to start and run commands, so every suite grows its own store and screen helpers. I am putting them on App: Store, EditStore, Records and Png, plus SignUp, LogIn and BackOfficeLogin so each suite stops spelling out the form fields. A StartWith also starts a fresh app on the seed store with edits. That way a screen change is fixed once.

In this file that means dropping Kii, Records, Account and MakePicture. SignUp becomes App.SignUp with "secret123" followed by the GoToChats and alert-hide commands it already ran. LogIn keeps its device-wipe prepare, which deletes user.dat, chats and contacts, and then calls App.LogIn. The picture tests call App.Png(40, 20) or App.Png(30, 30) inline in the pick command. Png names the file by size beside the data folder, so the separate preparation step and the shared file name both go away.

The delicate part is Group. It currently needs the dir argument because it runs inside the App.Start prepare callback. I would rather write it once over App.EditStore, which edits kii.json under App.DataDir. So LogIn's prepare becomes a plain Action, and GroupChat tests pass a lambda that calls Group(Bob, Ann) or Group(Bob). This only works if DataDir already points at the folder being prepared when the callback runs, and if kii.json is already there at that point. I think that holds because the old code deleted files from the same folder, but I need to check App.Start before relying on it. The other way, keeping a dir parameter and a separate file-based edit, would just keep the duplication I am removing.

Another edge case is the bucket naming. The ads suite's old Records prefixed "buckets/", but the shared one takes the full name. Chat callers already pass "buckets/Chats", "buckets/groups_…" and "groups/g1/buckets/info", so they carry over unchanged, while the ads callers have to say "buckets/Ads". Id also moves onto App.Store() so there is a single reader. The ads and news suites change alongside: their login command constants and local helpers go, and the news Reopen now keeps only the Kii store and its bodies when it restarts.

No new assertions are needed. The point is that every existing chat test keeps passing with identical expectations. That covers the SMS code read from the last mail entry, the phone fields and verification flag on the user record, the single chat record, the group membership edits, the image/jpg body type on uploaded pictures, and the empty bucket after leaving a group. A passing group test also shows that EditStore inside the prepare callback lands in the right folder.